The main window does not build. The menu wiring calls handlers under names the form no longer has, including new/open/save, recent files, add files, preferences, refresh, PodZip, Windows integration, load order, locating the game folder, shortcuts and about. The "keep .bak backup" toggle must also persist through the application settings. Every menu item and shortcut should run the form's actual behaviour again. Separately, the model viewer's starting orbit angles should give a sensible three-quarter view when a model first opens, not a nearly head-on one.

BuildMenu builds the File, Edit, View, Tools, Game and Help menus, wiring each item through Item(...) to a delegate. Many of those delegates call methods the form does not have. These include NewAsync, Open, a parameterless SaveAsync, OpenFileAsync, AddFilesAsync, Preferences, RefreshView, Info, PodZipDialog, WindowsIntegration, ManageLoadOrder, LocateMtm2Folder, ShowHelp and About. The vertex toggle calls _renderer.RequestDraw. The backup checkbox calls a bare Save(), which resolves on the form, not on _settings. So the menu has drifted away from the handlers the partial class actually defines, and the form won't compile.

I'll point each item at the method that really does the work rather than adding thin wrappers under the old names. Wrappers would leave two names for every action and let this drift happen again. Some of the names I'm targeting are visible elsewhere in MainForm. SaveAsAsync ends with SaveAsync(dlg.FileName), so SaveAsync takes a path. Plain Save therefore passes null, which probably means "the archive's current path"; I still need to check how SaveAsync handles null before relying on that. ReopenAsync calls LoadArchive(path) directly, so opening a recent file is synchronous. That delegate, like New, Open and Add Files, drops async/await, since NewArchive, OpenArchive and AddFiles are plain calls. SaveListAs and the extract handlers already report through SetStatus, so Refresh uses SetStatus("Updated.") instead of Info. The vertex toggle redraws through RenderModel, the same path the cockpit and key handling use. The remaining dialog items map to ShowSettings, ShowPodZip, ShowIntegration, ShowPodIni, LocateGameFolder, ShowShortcuts and ShowAbout.

For the backup toggle, the intent is to write KeepBackupOnSave and persist it, so the call becomes _settings.Save(). The comment above it says the check state is re-read from settings each time the menu opens. That only works if the value actually reaches the stored settings, and a bare Save() would never do that. Refresh sets _settings.FloppySpeed = false, and AppSettings is gaining that property alongside this change, so that line should compile once both pieces are in.

The initial camera angles are _yaw = 0.6 and _pitch = 0.35. Those look like radians. If the orbit code works in degrees, as I expect, that is an almost straight-on view. I'll set them to 35 and 22, a three-quarter view from slightly above. I should confirm that the arrow-key orbit steps and the renderer's rotation also use degrees, or the arrows will barely move the camera.

For edge cases: each recent-file entry must open its own path, so I keep the per-iteration copy into target before building the delegate. That avoids every entry capturing the loop variable. The submenu stays disabled when empty. The keyboard changes elsewhere in the form move the eye view to E and give T, F and W to draw modes. I need to check that no menu shortcut here now collides with them. The menu uses Ctrl-modified keys, F1, F3, F5 and Insert, and none of those are bare letters, so they should coexist.

A test or manual check should pin down several things. The project builds. Each menu item calls its intended handler. Toggling the backup option survives a restart. F5 leaves FloppySpeed false and shows "Updated." in the status bar. Choosing a recent file loads exactly that file. Save on an archive with a path writes back to that path without prompting. Toggling vertices redraws immediately. A freshly opened model shows the 35°/22° orbit rather than an edge-on view.